The interop wrappers call `il2cpp_runtime_invoke` by passing the exception slot as `ref`. The parameter is an out parameter, so these call sites stop compiling. Every generated wrapper needs to build again against that signature and still report native exceptions through the same slot.

Right now this constructor wrapper stackallocs one argument slot and fills it with the pointer for `A_1`. It calls `IL2CPP.il2cpp_runtime_invoke` with the method info, the non-null `this` pointer, that slot, and `ref zero`, then passes `zero` to `Il2CppException.RaiseExceptionIfNecessary`. The binding treats the exception slot as an out parameter, so passing it by `ref` is a mismatch. I change the modifier to `out` at this call and leave the surrounding flow as it is. `zero` remains the variable that gets checked for a native exception after the call.

The same pattern appears in many wrappers, including constructors, `CompareTo`, and the value-type calls that pass `il2cpp_object_unbox`. Each of those needs the same one-word fix. Some of them also carry `using Il2CppInterop.Runtime.Attributes` or `Injection` imports that are probably unused, and I tidy those where I find them. With `out`, the prior zero-initialisation no longer matters to the compiler, but keeping it is harmless. A test should confirm two things: the whole set compiles, and a throwing native constructor still surfaces as a managed exception.